The PurchaseHelper controllers test business codes against bare integer literals. Examples are the invoice type check when picking a quotation package and the coupon type and JSON result codes. Readers cannot tell what 3 or 1 means. These magic numbers should be replaced with the named enum values so the intent is readable and safer to maintain.

When a direct order inquiry is added, the controller loads the inquiry contract and sets res.PackageId. It takes, from the first QuotationContract, the first item whose IsTax equals inquiry.InvoiceTypeID != 3. The literal 3 means "no invoice", but nothing in the code says so. A reader has to guess that a taxed package is chosen whenever an invoice is wanted. Sibling controllers are getting the same cleanup, with coupon type 1 becoming MarketingCouponType.礼品卡 and the -1/0/-2 result codes becoming ResultCode values.

I will compare against (int)InvoiceTypeEnum.不开发票 and import Com.ZenmeTro.Service.ViewModels.Enum. I am not rewriting the lambda or converting InvoiceTypeID to the enum type. The property is an int, and a cast keeps behaviour unchanged. I still need to check that 不开发票 really equals 3, or the package chosen would silently change. A test should pin that when InvoiceTypeID is the no-invoice value, the untaxed item is selected, and for any other value the taxed item is selected.